Loading a GameObject from a stream, or through the loader that takes a cancellation token, does not behave like loading from a file. Deserialization there gets no template context, so templated components never see the world's context or the caller's create options. Creation may also complete before parent, name, position and rotation are applied. All load paths should behave the same, and a caller's request to suspend creation should be honoured.

Right now both loaders call obj.ToObject<GameObject>() with no context. A comment even notes that, unlike these, the file path passes the world's context. Then InitGameObject runs with the caller's raw options. So anything built during deserialization has no world context and cannot read the create options. Finishing creation is probably tied to those options, which means it can happen before the parent and transform are set.

My plan is to build a context with world.CreateTemplateContext() and store the create options under "CreateOptions" with CreateOptions.SuspendCreate forced on. I pass the same forced flag to InitGameObject. Afterwards I call go.FinishCreate() once, but only if the caller did not ask for SuspendCreate. Simply handing the caller's options through would be simpler, but it could let creation finish in the middle of deserialization or before InitGameObject places the object. If the template yields null, the new GameObject(world) fallback takes the same init and finish path. A caller who passes SuspendCreate gets a suspended object back and must finish it. The file-based path probably needs a look to confirm it follows the same suspend-then-finish order.

Tests should check these points:
- Components see the world context during load.
- Creation finishes exactly once, after parent and position are set.
- SuspendCreate leaves the object unfinished.
- Cancellation still throws before deserialization.